The stress-point structural check for non-helical piles, CalculateStructuralCapacityWithCodesStressPointNH, still takes its anchor array as CodeTables.HelicalAnchor. The rest of the helical capacity path is to pass anchors as MOD_Helical.Helical_Anchor, so this signature would no longer match its callers. The routine should accept the same anchor type as the rest of the path, so the analysis builds and runs consistently end to end.

Today CalculateStructuralCapacityWithCodesStressPointNH declares PileData as CodeTables.HelicalAnchor() and passes it ByRef. The surrounding routines are moving to MOD_Helical.Helical_Anchor. These include CalculateStructuralCapAllStages, CalculateStructuralCapacityWithCodes, SetPlate_Strengths and CalculateCapacities_Helical. In those routines the member access changes with the type: TipStiffness becomes kT, Helices/ShaftResistance becomes MyPlates/Qs, PipeDiameter becomes Dp, YieldStrength becomes Fy, and ShaftCapacity is probably renamed as well. Whoever hands this routine its anchors will probably soon be holding a Helical_Anchor array. A ByRef array parameter of a different element type won't bind, so the signature has to follow. I'd rather change the declaration than convert between the two types at each call site. Converting would copy the array and break the ByRef write-back, and it would keep two anchor models alive.

The only edit I plan here is to the parameter type. Before I finish I still need to read the body for any use of PileData's members under their old names, such as PipeDiameter, YieldStrength, Helices or TipStiffness. Each of those must move to the new names, or the file won't compile. I also need to check every caller of this Sub to confirm it passes the new type. A useful test runs a stress-point check on a non-helical pile and confirms the results are unchanged from before the type switch.